The "Пора возвращаться." exit dialog on this map decides whether to offer "Пещера" by comparing CaveQuest against a "Not" status. Other maps now compare quest state against an "Unknown" status. This check should do the same, so the cave appears or stays hidden in the same situations no matter which map the player leaves from.

Right now the exit handler always offers "Домой" and "Таверна". It adds "Пещера", which activates game.caveOut, only when game.CaveQuest != FessGame.CaveQuestStatus.Not. The other maps' exit dialogs, including the new Home map and the tavern-side handler, test CaveQuest and CemeteryQuest against an Unknown member, and one more handler tests CemeteryQuest against it. So this map probably refers to a value that no longer exists or no longer means "player hasn't heard of the quest yet". The fix is to compare against FessGame.CaveQuestStatus.Unknown here too. I'm only touching the comparison and keeping the delegate-style answers, which leaves the rest of the dialog as it is.

Before I change it, I need to check that the CaveQuestStatus enum has no remaining member called Not that this line still depends on, and that Unknown is the starting value of CaveQuest. A test should show that "Пещера" is missing while CaveQuest is Unknown and present once the quest moves past it.